Job 009-c, the video upload, currently replays a successful completion through the upload listener. No upload server can be reached from the host, so this gives a false picture. The job should report progress, then the upload error the Java uploader would actually raise. Its description and its test should say the same thing.

Right now Upload builds the task and calls StartUpload on it. It fetches the listener that was handed to SetBradetroUploadListener and drives two callbacks: onUploadProgress with "uid-1", 512 and 2048, then onUploadComplte with status 200 and "video-42". That completion could never happen here, because nothing on the host can reach an upload server. I'll keep the progress callback and replace the completion with onUploadError. It has the same (String, int, String) signature, so I pass "uid-1", -1 and "network unreachable". I'll also extend the Job description so the listing says an error is expected, and add a short comment explaining why.

The job still returns 0, because the error belongs to the simulated upload and does not mean the job failed. The test method gets a new name. It captures Console.Out and restores it in a finally block. It asserts that the output contains "UploadError: uid-1 -1 network unreachable" and does not contain "UploadComplte". The existing UploadService method-order assertion and the File argument check stay unchanged.